The kitchen and the shop scenes are built, but neither can be used. In the kitchen, tapping a room opens no recipe list, so you can't choose a recipe and start cooking. In the shop, no rows appear under the Gift, Item or Pay tabs. There is also no count picker, so nothing can be bought. The scene descriptions should contain and wire up what these screens need. Picking a recipe for a room should then take its ingredients and start that room cooking. Buying a picked count of a shop row should charge for it and count it against the row's limit.

Each scene here is a JSON description handed to `Root`: the root component's name, a field map, then the child objects. For GameMenuKitchen the `GameKitchenMain` field map is `{}`. The kitchen code is about to make `GoToRecipeListUI` call `RecipeListUI.Show(ActiveKitchen.KitchenSave)`, and that reference is never assigned. The same goes for `KitchenView` and `recipeHelp`. GameMenuShop has the same gap: its `GameShopMain` field map is also `{}`. The tab buttons and back button exist, but there is nothing for them to show.

For the kitchen, I'll fill the root's field map so that `RecipeListUI`, `KitchenView` and `recipeHelp` point at the children of those names. I'll also mark `RecipeListUI` inactive, like `KitchenView` and `recipeHelp`. The test to come taps the first room under `KitchenView/Kitchen/RoomGrid` and asserts that `RecipeListUI` is active afterwards, which only means something if it starts hidden. The list also needs its own controls. `menuBtn` and `materialBtn` call `ShowRecipeList` and `ShowGemList` and are wired into `UIRecipeList` fields of the same names. `AddMagicButton` calls `AddMagic`, and `CloseButton` calls `Close`. The two tab-like buttons also get a `UIButtonImagesSwap`, probably so they show which list is selected. I still need to check that `UIRecipeList` has serialized fields named exactly `menuBtn` and `materialBtn`, and public methods with those names. A name mismatch would probably just leave the reference null rather than fail loudly.

For the shop, `GameShopMain.Init` will read `ItemDic`. For each row it indexes the arrays `{giftsGrid, itemsGrid, payGrid}` and `{giftPrefab, itemPrefab, payPrefab}` by `shop.Type`. So the scene needs three views, `GiftsView`, `ItemsView` and `PayView`, each with a `Grid` that has a `GridLayoutGroup`. The root fields point to those grids and views. All three prefabs point at `UI/Menu/Cells/ShopItem`. I could have added a separate cell for each tab, but one cell covers all three for now, and the separate fields still let a tab get its own cell later without changing code. I need to confirm that this prefab exists and carries `UIShopItem`.

The purchase flow goes through `CollectView`. It starts inactive, and its `UICollectView` has `costIcon`, `countText`, `costText` and `confirmBtn` wired to children named `costIcon`, `count`, `cost` and `ConfirmButton`. Add, Reduce and Confirm call `OnAdd`, `OnReduce` and `OnConfirm`, and the close button calls `Hide`. `GameShopMain` is wired to this object through `collectView`. Its `OnCollectItemCount` will charge the price times the count and hand out the items. It records the purchase in `UserShop` and refreshes the matching cells. If `TryRemoveItem` fails, it shows a popup and returns without giving anything. I'll place the views before the tab buttons in the children list. Whether sibling order affects drawing or input here is worth a quick look.

The edge cases come from the game code more than the scene. A Type outside 0–2 would index past the arrays, so the shop data should be checked. `UIShopItem.SetShopItem` reads `GameShopMain.Instance.UserShops`, so `Instance` has to be set before `Init` builds the cells.

The tests should pin both flows end to end. For the kitchen: open the room, tap recipe 201's `TargetItem`, and check three things. Its source flour drops by the recipe's count, the saved `UserKitchen` records 201 for room 0, and a cooking start time is saved. For the shop: tap shop item 0's row in the gifts grid, press Add and then Confirm. The cost item should drop by two prices and the items should rise by two bundles. `GetLeftLimite` should fall by 2, and the saved `UserShop` count should be 2. After draining the coins, confirming again must change nothing. The saves are deleted afterwards, and the test returns through `BackButton`.